The asset management test classes carry summaries that open with bare labels like "J4:", "J5:" and "J6:", and some test methods start with the same prefixes. These labels mean nothing to anyone reading the tests alone. The summaries and test names should say only what each class or test covers, so the suite reads on its own.

In this file, three test classes have XML summaries that begin with a job label. AssetExtraPropertyManagerTests starts with "J4:", NewerAssetExtraPropertyConfigManagerTests with "J5:" and OlderAssetExtraPropertyConfigManagerTests with "J6:". The text after each label already says what the class covers: extra property values through IAssetExtraPropertyManager, the newer config manager with its cache and change handler, and the older config manager by AdscriptionId and links. I drop the prefix and capitalise the first word. I keep the rest of each summary. I could instead explain what the J numbers mean, but nothing in the code defines them, so an explanation would only be noise.

This is only a comment change, so the class names and the tests in this file stay as they are. The same cleanup applies in the other test files. There the summaries lose "J2", "J11", "J18" to "J20" and the combined "J3, J7…J17" list. Method names such as J3_asset_images_upload_list_and_remove become Asset_images_upload_list_and_remove. Renaming the methods changes the test names that runners report, so any filter that picks tests by a J prefix probably needs a look. No new tests are needed because behaviour does not change.